The edge code that manages an edge's labels and bends is hard to read and review. Every append, insert, remove and clear on those two lists, and every read of a list's size or first element, goes through members whose names say nothing about what they do. Anyone checking label ordering or bend placement has to look up each call first. I want these call sites to read plainly as list operations. Behaviour must stay exactly the same: label and bend order, ownership handling, and the errors thrown for bad references.

Today the edge keeps its labels in auxData.labels and its bends in auxData.bends, and every operation on them uses an unclear name. VXEd appends at the end, sXE2 inserts relative to a reference element and a RelativePosition, XXE5 removes, VXEN clears, gXEE is the element count and JXEm is the first element. You can only work this out from context, for example from the branch where refBend is null and the code appends, and from the one where it inserts before the reference. The surrounding comments already describe the intent, such as "a bend before the target port is appended", but the code does not say it. The aim is to make the calls match the comments.

The list type these members live on is getting readable names alongside this work, and the node code is being moved to descriptive names like next, previous, source and target. So in this file I switch to the readable members: Append, Insert, Remove and Clear for the operations, and Count and First for the reads. I am not changing how the lists work. I am also not rewriting these methods in terms of a different collection such as the new YList with its cells. That would change ownership and insertion behaviour in a single pass that is meant to be a rename only. Some other code, such as the edge path enumerator, still reads gXEE, JXEm and yXEA on auxData.bends. So the old names probably need to keep working for now, and I should check whether those callers move in the same pass.

The edge cases to keep intact are all about control flow, and none of that changes. AddLabel still clamps negative sizes before appending. The label-copying path still appends when the reference is null or belongs to another edge, and otherwise inserts before the reference. Inserting a bend after the source point still appends when Count is 0, and otherwise inserts before First. The source-port case still throws ArgumentOutOfRangeException. RemoveLabel still ignores a label owned by another edge, while RemoveBend still throws in that case and clears Owner only after removing.

A test should pin down the order. Adding bends with a null reference, then before and after given references, and then after the source point on both an empty and a non-empty bend list should give the same sequence as before. Copying a label with a foreign reference should append it, and copying one with a local reference should place it right before that reference. Removing and clearing should leave the count at zero, and a removed bend or label should have a null Owner.